On the antenna alignment page, clearing a latitude, longitude or satellite-position entry silently resets that value to zero and throws off the computed angles. A negative (western) satellite position is also shown as a negative number labelled EAST when the page is reopened. Clearing a field should keep the last value, and western positions should read as WEST.

Today the satellite-position, latitude and longitude text handlers start their local double1 at 0. They only overwrite it when the text is not blank. So emptying a field, which is a normal step while retyping, pushes 0 into antalign and the results jump. The fix is to seed double1 with the current antalign.satpos, antalign.latitude or antalign.longitude. A blank entry then leaves the model alone, and I don't have to add a separate early return in each handler. One caveat: Double.TryParse sets its out value to 0 when parsing fails. So non-blank text that cannot be parsed still ends up as 0. Only blank text keeps the previous value.

Separately, when the page loads, the else branch builds satposentry.Text from App.Antalgin.satpo with a fixed " EAST" suffix. A stored west position therefore comes back as a negative number labelled EAST. I'll show the absolute value and pick WEST when satpo is below zero.

The antenna test should pin down three things. After a clamped 95 is cleared, entry [2] still reads 90° and the result stays 175.80°. Typing -5 into entry [5] shows 5° WEST. That label survives going back and opening the page again.